When the service order page opens normally, it lists no orders, and the employee's rights on buttons and saved column order and visibility for the grid are not applied. Orders only appear when a service order code arrives through the query or session. The page should show the view's orders on first load, with the employee's button rights and grid column settings in place.

In the first-load branch, the code hides TaskGrid.Columns[15] under some condition and clears pressedFileterButton. Then, only in the branch that fills txtSearch from SOCode and sets the start and end date pickers, it calls imgbtnSearch_Click(null, null). Any other first visit leaves the grid empty until the user searches by hand. On this path nothing calls CheckRights or BindOrderAndVisibilitySpecificGrid, so button rights and the employee's column layout are probably missing on first render.

I will call CheckRights and BindOrderAndVisibilitySpecificGrid right after pressedFileterButton is reset. That way the columns are configured before any data binds. I will also move the search call out of the SOCode branch so it runs at the end of first load in every case. The SOCode path still sets txtSearch and the dates first, so it searches with the same inputs as before. Two things still need a look. First, whether imgbtnSearch_Click copes with blank search text and default dates. Second, whether BindOrderAndVisibilitySpecificGrid could override the Columns[15] hiding. A test should cover two cases: a plain first load shows orders with the employee's column layout, and a load with SOCode is filtered by that code and binds once.